The plant/system assignment dialog breaks once more than ten systems are configured across all categories. The category tables allow up to seven categories of ten systems each, but the name lists and per-plant check tables only hold ten entries in total, so larger configurations overflow or drop systems from the list boxes. Switching plants in the combo box also fails for plants that have no system mapping yet. The dialog should handle the full seven-by-ten range and let users switch freely between any plants without errors or lost check states.

The category tables are sized for seven categories of ten slots (`systemnames` is [7, 10], `nSystems` has seven entries). But `systemnamequeue` and `Sname` hold only ten names, and `array` and `array2` are [10, 10]. `array2` is indexed by a flat index that runs through every category in turn, so that index can reach sixty-nine. Any plant with more than ten systems in total overruns the second dimension. I am widening those four arrays to seventy in the second dimension, the most the category tables can produce. The ten plants in the first dimension and `Pname` stay as they are. `setuplistbox` and `setuplistbox2` also loop to a literal ten, so they silently skip any name past the tenth. I am bounding them by the array lengths instead, so the literal cannot drift again.

In the loop that copies list box state back into the category slots, `k` runs up to `totalsystems`. The queue collapses duplicate names into one entry, so `checkedListBox1` can have fewer items than `totalsystems`. Indexing it by `k` would then go out of range. Bounding `k` by `checkedListBox1.Items.Count` matches the loop to what it actually reads.

The combo box handler always calls `InterfaceToSystem2` and then `SystemtoInterface2`. Both probably rely on `ptos[currentplant]`, so they fail for a plant whose `ptos` entry is null. I am guarding each call on the plant it acts on and falling back to `InterfaceToSystem` / `SystemToInterface`. The order is kept: save under the outgoing plant, then switch `currentplant`, then load the new plant.

Tests should cover a configuration with more than ten systems spread across categories, where every name appears in both list boxes. They should cover duplicate names, so the queue is shorter than `totalsystems`. And they should cover switching between plants with and without a `ptos` entry, checking that check states survive a round trip.